Several private click handlers in the UI code have misspelled names. The multiplayer race info screen's level-button handler is called OnSetiingsChoosed, and the turn button's handler is called cliclButton. There is also a stray double semicolon where the level buttons are positioned. None of this changes behaviour, but the typos make the handlers hard to search for and look sloppy to anyone reading the code. The handlers should have correctly spelled names, and every place that subscribes or unsubscribes them should stay consistent. The behaviour on screen should not change.

In MultiplayerRaceInfoController, each level button in btn_info gets OnSetiingsChoosed attached to OnClickUIItem in two places. One is the setup loop that also lays the buttons out in two columns. The other is the enable path, which resubscribes only once `started` is true. OnDisable detaches the handler again. The handler finds the clicked item's index in btn_info and raises OnLevelSettingsChoosed with the matching key from levelsInfo. The name is simply misspelled, and the layout line ends with `;;`, which is harmless but untidy. TurnButton has the same kind of typo: cliclButton is hooked and unhooked on turnButton.OnClickUIItem and raises OnTurnClick.

I'll rename each private method and update every `+=` and `-=` that uses it in the same edit. The risk in a rename like this is that a subscribe and its matching unsubscribe end up naming different methods. That would not compile here, so the compiler catches it. Because the handlers are private, nothing outside their classes can refer to them by name. I'm keeping "Choosed" in OnSettingsChoosed so it matches the public OnLevelSettingsChoosed event. Renaming the public event would affect subscribers in other files, which goes beyond a typo fix. I'm not touching the column and row arithmetic in the layout line, only dropping the extra semicolon.

One thing needs checking: whether anything binds these handlers by string. That could be a SendMessage call, an inspector-assigned event, or a serialized method name in a scene or prefab. A reference like that would break silently after a rename. tk2dUIItem's C# OnClickUIItem event is attached in code, but I still need to search the project for the old names before I'm sure. The balance between the `started`-gated subscription and the unsubscription in OnDisable stays exactly as it is. Other files probably carry similar typos that get fixed alongside these.

Behaviour should be identical before and after. A useful check is that clicking a level button still fires OnLevelSettingsChoosed with the right level id. A disable/enable cycle should still leave exactly one subscription per button, so one click fires one event. A turn button click should still raise OnTurnClick once.